The task grid misbehaves once tasks of different kinds share the list. If the grid starts out bound to an empty task list and a buy task comes first, then increase-position or reduce-position tasks added later either show wrong codes or types or break when the grid paints. Every task added to the list should appear in order, with its stock code and type text, and painting must not fail, whatever task class was added first.

The grid probably binds straight to TaskManager.Instance.Tasks. When the list is empty at bind time, the binding works out the row type from the first item that arrives, here the buy task's class. Later items of other classes, such as IncreaseTask and ReduceTask from the WarehouseTask namespace, don't match the properties taken from that first class. So the colCode and colType cells come out empty or wrong, or reading them throws while the cells format for painting. The likely fix is to bind against the common ITask shape, or to build the grid's columns from an interface-typed source, rather than letting the runtime type of the first item decide. The exact binding code still needs a look, and any other grid bound the same way should get the same treatment.

A test should copy the real order of events. The tab is created over the empty list, then a buy task is added through the existing AddBuyTask helper, then one IncreaseTask and one ReduceTask go in through TaskManager.Instance.AddTask. Drawing the grid to a bitmap with DrawToBitmap forces every cell to format, which is where a mismatch would throw. After that, the test should assert that each row's code and type text, read in order, equals StockCode plus TaskTypeString for each task in TaskManager.Instance.Tasks.